When only one of the two new-password boxes on the user form is filled, saving goes through silently and no password is set. The save should refuse this as a mismatch, so an admin who types the password once does not believe it was changed.

Today the save path joins the two emptiness tests on txtNewPwd and txtRetypePwd with a logical AND. The equality check therefore runs only when both boxes hold text. With just one filled, the block is skipped, and the existing comment says the save-after handler then sets no password either. The user's typing is dropped with no error. The cause is that AND. Switching it to OR lets the inner comparison catch the half-filled case: an empty box never equals a filled one, so the existing mismatch rejection fires. I don't need a separate "one box empty" message. I'll update the comment to describe the new rule.

Both boxes empty still skips the block, so a save that only touches access rights or child tables keeps working. The head["user_code"] self-assignment is untouched. I still need to check whether the save-after handler's own condition should move to OR as well, though it probably never sees the one-box case now. Tests should cover: one box filled is refused as a mismatch, both empty saves with no password change, and two equal passwords still save.